In org structure search, combining a positive chip with a negative chip of the same definition gives wrong results. "Сидоров, not Кузнецова" should return only Сидоров, but the negative chip widens the results instead of excluding a person. Chips of one definition should mean "any of the positives, and none of the negatives", whatever order the user added them in.

In GetDefinitionGroupQuery, the tokens of one definition are folded in the order given. Each step picks & or | based on the previous chip's IsNegative, or uses & for the Text definition. So "not A, B" works out as "not A and B". But "A, not B" is ORed, since A is positive, which gives "A or not B" and matches almost everyone. Mixed orders are worse: "not A, B, C" becomes "(not A and B) or C". GetTokenQuery probably returns an already negated query for negative chips, so only the combining operator is wrong.

Making only the current chip's negativity force & is not enough, because the "not A, B, C" case still breaks. Instead I sort tokens with OrderBy on IsNegative so the positives come first. OrderBy is stable, so the positives keep their order. Then I use & whenever the current chip is negative, giving "(A or B) and not C". If every chip is negative, they are all ANDed. Text keeps ANDing everything. The comment needs rewording. A test should search with a Person.Name chip for Сидоров plus a negated Кузнецова chip and assert that only Сидоров comes back.